Existing code that still applies the retired EDD attributes (the EDD menu, variable and image markers) and the old Persistent attribute no longer compiles, because these attributes are marked obsolete as errors. Projects should keep building while still being told these attributes are unneeded.

Right now ConstantEDDMenuAttribute and DynamicEDDMenuAttribute carry Obsolete with the error flag set to true. The same holds for ConstantEDDImageAttribute, DynamicEDDVariableAttribute and PersistentAttribute. Any field still decorated with one of them stops the build. The behaviour these attributes once asked for is now added by default. So the attribute on a field does nothing, and failing compilation over it is harsher than it needs to be. Consumers have to edit every usage before they can upgrade at all. I am keeping the message text unchanged and flipping only the second argument to false, so the compiler reports a warning. Deleting the types outright would break compilation the same way, so the attributes stay in place.

The summary comment above ConstantEDDMenuAttribute says the error flag makes use fail to compile. The one on ConstantEDDImageAttribute calls use a compile error. Both would then be wrong and need rewording. Other obsolete-as-error attributes probably need the same treatment and still need a look. A test should confirm that a field decorated with each attribute compiles and produces an obsolete warning rather than an error.